In the arena, reached from its building in the city, the match, record and zone tabs do not reliably show their lists. The window does not react to the arena's server replies, and opening a zone's ranking can fail outright. Players should see their rivals, their remaining challenges, their fight records and each zone's ranking as soon as a tab is chosen. The current test only checks proxy state after a faked notification, which is why this went unnoticed. Coverage should drive the real window through a logged-in client instead.

Right now ArenaWnd returns mListNotification from ListNotificationInterests, but nothing fills that list. The comment there says OnOpen does not fill it either, so which notifications reach the window depends on something setting the field elsewhere. In practice the window probably hears nothing: not NTF_ARENA_BASE_INFO, not ACK_ARENA_RESULT, not ACK_ARENA_ZONE_RANKS. In ArenaProxy, m_sendReqArenaZoneRanking_versions is declared without a value, so the first zone-ranking request probably hits a null dictionary. m_arenaReportNum starts at 0, which looks the same as a real count of zero reports.

I'll give mListNotification its contents where it is declared. It needs the base info, result, zone ranks, battle, fight-higher-target and single-record-report protocols, plus GameEvent.SEND_PROTOCOL_SAVE_FORM_RESULT. I could fill it in OnOpen instead, but ListNotificationInterests may be asked before OnOpen runs, and a declared list is never null. For the same reason, the versions dictionary gets an empty instance at declaration. m_arenaReportNum starts at -1, probably so that "not loaded yet" can be told apart from "zero reports". I still need to check that every reader of that field handles a negative value.

Once the window listens, a reply that several features share can be picked up by the wrong one. HeroTrialProxy deserializes NGAckRolesFormInfo and adds the opponent's heroes to local data without looking at the reply's session. The arena probably asks for role formations as well. So the trial handler will now return early unless sessionId is 1, which leaves arena formation replies alone. I should confirm that the trial request really sends session 1 and that the arena uses a different value.

The old proxy-level test, MatchListWithoutRivalsShowsTheArenaAtOnce, goes away. It checked that rank and remainderCount landed in PropArenaBaseInfo and that NTF_ARENA_BASE_INFO was heard, and the bug sits in the wiring between proxy and window, which that test never touches. The refused-fight test stays as it is.

The new test runs against the logged-in client fixture. It taps procedure_need_arena and waits until ArenaWndComponent shows two match rows. It then asserts the rival names Cao Cao and Sun Quan, the zone name from the Arena0001 language key, and the promoted value 5/5. Next it clicks the record tab and waits for one result row for Cao Cao. Finally it opens the zone tab, lets the player run a few frames, clicks the first zone, and expects the two ranked names. It ends by returning to the city so the shared client is left clean for the other tests in the collection.